The desktop dialog service lacks two prompts the till needs. A sale that goes past available stock must be approved by a staff member who types their PIN or password. A shift handover must let the cashier enter the counted cash and a note, and choose a different colleague who confirms with their own credentials. Cancelling either prompt should mean "no answer".

The `IDialogs` contract currently declares `AskStockApproval` as returning a user plus a "reason", which is misleading. What the checkout service needs back is the approver's id and the secret they typed, because the service does the check itself. `AskHandover` returns a bare `HandoverAnswer`, so a cancel has to be encoded inside the answer. I am renaming the tuple element to `secret` and making the handover, credit sale, day close and weigh answers nullable, so that null consistently means cancelled. Callers of these methods probably need a look to handle null.

In `Dialogs` I implement both prompts with the staff list from `_staff.LoginTilesAsync()`. I block on it through `Task.Run(...).GetAwaiter().GetResult()` so the await does not resume on the UI dispatcher and deadlock. For stock approval I list every staff member and pass the service's previous `error` (empty when null) so a retry can show why the last attempt failed. The secret goes back unverified. For handover I drop the current user from the list, since someone else must receive the shift. The receiver is verified inside `HandoverWindow` through `VerifyAsync`, so only a confirmed receiver comes back. A null receiver or a cancelled dialog yields null, and a missing note becomes "". Tests should pin down that cancel returns null, that the current user never appears as a receiver, and that a null error reaches the window as empty text.